A new cash journal voucher (CJH) should start out ready to use. It should have the current company code, the current period, the current school as its first analysis code, and the current user recorded as entering it. Its text fields should be empty strings rather than nothing, and it should have an empty set of detail lines. Today these defaults are not set up in one place, so new vouchers can come out incomplete and fail when they are edited or saved.

CJH has shared factories such as BlankCJH. I need to check what the existing constructors and factories leave unset. Probably the string fields and the lines collection stay Nothing until a fetch fills them. I'll add a private parameterless constructor that sets every field. _DTB comes from velvatixContext.CurrentBECode, _period from SmartPeriod.CurrentPeriod, and _analT0 from psmContext.SchoolID. _lines comes from CJDLines.NewCJDLines(Me), so the lines know their parent. All other text fields start as String.Empty. ENTRY_BY holds four characters, so I fit the user code to the right in 4 with a space pad using Helper.Str.FitRight. I won't use the raw code, which could be a different length.

Related files get the same kind of defaults: CJInfo's period is created up front, CJDLine's amounts start at 0, and CJDLine's constructors hook up PropertyChanged. I still need to check that BlankCJH and the other factories call this constructor. A test should create a new voucher and check the company code, the period, the school code, a four-character entry-by value, empty strings in the other text fields, and an empty lines collection.